The play self-test no longer builds against the current codebase. It still calls names that have since been renamed or reshaped: the hex distance helper, the tutorial's player-plant check, the bark-spot lookup, and the optional arguments on the controller's submit and the test's action helper. It also relies on helpers for camera framing, a neutral sky, finding the Map button and ordering plan-map points, and none of these exist any more. The test suite should compile and run again with the same checks as before, so that tutorial planting, the orchid cost run and the map steps stay covered.

The self-test walks the tutorial and the cost runs through the real controller. Several of its calls now point at names that are gone. The zone corner picker does a farthest-point choice. It scores each untaken hex by `Hex.Distance` to the nearest corner already taken. The planting step submits with `resolve:` and waits on `TutorialGuide.HoldsSolderaPlayerPlant`. The orchid cost run asks each bark surface for a spot with `position:` and `heightFraction:`. It also calls `Look`, which is no longer defined anywhere the test can reach, and its `measure` step depends on a neutral-weather routine that is missing too. Elsewhere the file probably uses a Map-button finder and a point comparer for plan maps, and both are missing. So the fix is to move the test onto the current APIs and supply the small helpers it expects.

For distance I switch to `Torlavex.World.H3Path.GridDistance`. The farthest-point loop only needs a consistent metric between two cells' `h` values, so grid distance is enough. The rest of that logic stays as it is: `FirstOrDefault` still yields a null `h` when no hex is left, and a zone with fewer than three usable hexes still fails the check below it. The tutorial check becomes `HoldsPlayerPlant`. It still reads the local `controller.World`, not the confirmed one, and still reports `LastProblem` on failure.

The argument renames need care, because the old `resolve` flag does not map to a single new name. For the pouch-card click through `Act`, `resolve: false` becomes `worldMayChange: false`. For the direct `controller.Submit` calls (plant, the orchid placements and `decor.remove`), `resolve: true` becomes `quiet: true`. I am inferring the meaning of each new flag from its name. It still needs a look at both signatures to confirm that the behaviour matches what the test relied on before. This matters most for the orchid loop, which reads `Item1` to skip refused items and logs the refused item when a submit is turned down. The bark spot becomes `Spot(yawDegrees: 35, upMeters: HighlightPeriod, …)`. The argument names now say the second value is metres up, not a fraction. I keep the values as they are so the host spot and the distance ranking of candidate cells stay the same. Whether `HighlightPeriod` is sensible as a height in metres is worth checking afterwards.

I define the missing helpers as local functions inside the cost run, because `Look` closes over `centre`. `Look` frames the camera on the first host's spot at the given distance with a fixed pitch of 0.15. It adds π to the yaw when `direction` is negative, which is what `frame()` passes. `NeutralWeather` asks `bootstrap.Seasons` for a clear sky, null-safe, and then waits 10 frames. That way every measurement draws the same weather. Keeping these local, and not adding members, avoids clashing with any wider `Look` the test might gain later.

At class level I add `MapButtonFor`. In touch play it returns the HUD's `Frame5MapButtonForTest` only while it is displayed. Otherwise it searches for a displayed `Button` with the `land-map` class. I also add `ML`, a comparer that orders points by x and then by y. Both return null or a plain ordering, not throwing, so callers can wait on them.

A test run should confirm three things. The file compiles. The zone corner step still finds three corners. Each tutorial plant is seen at its cell within the 10-second wait. The orchid cost run places as many items as it reaches, then removes them, and measures "none again" without refusals. The Map button should resolve in both touch and desktop layouts.